The timer that rotates headlines on the main form is called temporderTimer. The name says nothing about its job, and readers have to trace its Tick handler to learn that it shows the next headline and triggers a refetch once the list is used up. It should get a name that says it drives the headline display, with behaviour unchanged.

Right now the designer file creates temporderTimer, gives it a 10000 ms interval, wires its Tick to temporderTimer_Tick and declares the private field. The form code then sets the interval to 60000 and starts the timer. When the list is used up, the handler stops the timer and calls b_Start_Click. The name doesn't match the comments around it, which talk about showing a headline each minute. A comment alone wouldn't fix every call site, so I'm renaming the field to headlineTimer and the handler to headlineTimer_Tick, and keeping the intervals and logic exactly as they are.

The designer file, the form's Stop/Start/Interval uses and the direct handler call all have to change together, or the build breaks. The test helper Tick is a different case. It looks the field up by name with reflection, so the compiler won't catch a stale name there. Instead GetField would return null and GetValue would throw at run time. The string in that helper has to become "headlineTimer". The existing tests that call Tick should keep passing, which shows the reflection lookup still finds the timer. A search for other string references to the old name is probably worth doing.